A detail data set attached to a master set is bound only once per request, so it reflects the master's values from a single row and not from each master row. Reports that list each master row with its own details get wrong or missing detail data. When a master and its detail are bound in the same request, the detail should be bound again for every master row, using that row's values. The n-th detail data set in the group should belong to master row n. A detail whose master is not bound in that request should keep working as it does now.

The bind currently copies every data set into a list and sorts it masters-first with DepthComparer. It then walks the list, skipping m_includeSet and anything named in notUsedSets, and calls bindSet on each remaining set. The ordering lets a detail read its master's values, but only the values the master holds after its own bind has finished. That is probably the last row. So there is one detail result for the whole master. The fix is to bind the detail inside the master's row loop. In the writeRows path, after dtSet.Next and only when realTime is null, the master calls detail.Bind with the module it stored at bind time. This makes detail n line up with master row n.

First I build the filtered list: no include set and no unused sets. Then I treat a detail as nested only if its MasterSet is in that list. A detail whose master is excluded is still bound on its own at top level. Nested details are recorded in m_nestedDetails, which is cleared at the start of each bind. They get OnSetInitialize and Init once, up front, because the per-row Bind presumably skips what bindSet does around it. The top-level pass then leaves them out. A grandchild whose master is itself a nested detail should end up nested as well and be bound per row of that detail. The realtime branch is not nested. I also expose IsNestedDetail so the master can ask about a set. The walk that decides which sets a target needs now follows MasterSet links only through masters that are not in the BOUND state. It stops at a bound master. This probably matters for masters whose values arrive with the request.

A test should bind a master with several rows and a detail filtered by a master field. It should check that the group holds one detail data set per master row, each with that row's values. A second check should mark the master unused and confirm the detail is still bound once.